The comments on GiGridState's Equals and GetHashCode say WorldOffsetCellSize is compared by reference, so a copied Vec4 makes two states unequal. The code passes that field to object.Equals, which uses the Vec4's own Equals, so the comments misstate the equality rules. They should describe the actual behaviour so callers do not avoid copying states for no reason.

Equals compares _WorldOffsetCellSize with object.Equals. That calls the Vec4's own Equals whenever the two values are different non-null instances, so it is not a reference check. _CellSets is cast to object and compared with ==, which really is reference equality. _GridGuid and _FieldFlagChanged0 use ==. GetHashCode hashes _WorldOffsetCellSize through its own GetHashCode, which fits with Equals as long as Vec4 overrides both consistently. I still need to check that Vec4 does. The old hash comment defended a mismatch that does not exist. The same mistaken note appears in several sibling types, such as TargetTrackingInfo and ChoiceQTEData, and I am correcting those in the same pass.

The code stays as it is. Only the two comments change, so they say that WorldOffsetCellSize goes through its own Equals and GetHashCode, CellSets is compared by reference, and the other two fields by value. One edge case I notice but am not touching is that hashing a null _WorldOffsetCellSize would throw, while Equals accepts null. A test should pin down two things. Two states with separate but equal Vec4 values and the same CellSets instance are equal and hash alike, which probably depends on Vec4's value Equals. Two states with distinct CellSets instances are unequal.